In the junction setup, the comment on crossing 1's distance settings says the zero distance is used as a stored value. That misleads readers: the crossing is marked as computed and derives its distance from its geometry. The comment should describe what actually happens.

Crossing 1 is built with two line segments, a width of 1.2, a value of 2 and the ToFurthestEdge measurement method. It is then given SetCachedDistance(0.0) and SetDistanceComputed(true). The comment above those two calls says the zero is "marked as cached, so the stored value is used rather than a computed one". As I read the flag, setting it to true means the crossing works its distance out from its geometry, and the zero is only a placeholder. The comment describes the opposite. Someone tuning conflict distances could trust it and think the zero is live, so I am rewriting it to say the stored distance is zero and the crossing computes its distance from the segments.

The code itself stays as it is. Only the explanation changes. I still need to check the flag's meaning in the crossing class before I commit the wording. Other crossings set up the same way probably carry the same wrong comment and need a look. Behaviour is unchanged, so no test is needed for this edit.